The import settings page for the eROC connection writes the stored database password back into the page, where it shows up in the page source. It should not. The password box should show only that a password is set. Clicking Next without touching the box must still keep the stored password, so the import keeps connecting. Today every visit to the page carries the real password. We need a test against an eROC database user with a real password, so this behaviour stays fixed.

Today, when an import setting already exists, Page_Load in Forms_frmImportSetting fills txtPassword by adding a "Value" attribute holding the stored password. That is needed because a password-mode box does not render its Text. So the real password goes into the HTML on every visit. btnSave_Click then saves whatever txtPassword.Text posts back. The page therefore depends on sending the password out so it can get it back.

I'll render a fixed mask of eight asterisks when a password is stored, and an empty value when none is. In btnSave_Click I'll read the setting again with clsROC.GetImportSetting. If the posted text is exactly the mask and a row exists, I save the stored password in place of the mask. Any other text is saved as typed. A missing or empty setting falls back to the typed text. I prefer this to leaving the box blank and treating blank as "keep", because blank would then be ambiguous with really clearing the password.

The existing eROC tests probably connect as root with no password. That would not prove anything about the stored password. So ErocDatabase should also create a user 'eroc' with password ErocPw1 and grant it dbzenroc. The test saves the settings with that user and password, then opens the page again from DirectorMaster through btnROC. It should check that ErocPw1 is nowhere in the HTML. It should then press Next with the box as it came and check that ddlClientList still lists 41. The last check shows that the import actually connected with the kept password, and did not save the mask in its place.